While a scan is running, the status bar's "Gefunden" count stays at zero until the scan finishes, even though findings are already being collected. This makes a long scan look like it is finding nothing. The live status should show how many findings have been collected so far, updated alongside the file count and current folder. Separately, painting the bold length column creates a new font every time a cell is drawn. That should stop, so list drawing no longer keeps allocating fonts.

Right now the timer's Tick handler reads the hit count from `last`, and `last` is set to null when a scan starts. It probably only gets assigned once the scan has completed, in the continuation. So during the whole run the expression evaluates to 0, and the number only has meaning once `busy` is false, at which point the handler no longer updates the status. The progress callback that `Scanner.Scan` calls after each directory passes only the directory and the scanned count. I can't read `res.Findings` from the UI thread, because the scan thread is writing to that list.

The simplest fix is the existing pattern. I widen the callback to `Action<string, long, int>` and pass `res.Findings.Count` each time it is invoked. The scan thread stores the value in a volatile int field, next to `curDir`, and the timer reads that field. An int needs no `Interlocked`, unlike the long `curCount`. I reset the field to 0 together with the other fields at scan start, before the timer runs. Changing the callback signature breaks every caller. This form and the other window that uses the same scan pattern both need updating, and any further callers still need checking.

For the drawing, `new Font(Theme.Body, FontStyle.Bold)` runs for every length-column cell and is never disposed. A shared static `Theme.BodyBold` removes that leak. A test should confirm that the progress callback receives a hit count that never decreases and matches the findings collected at that point. It should also confirm that the status starts from zero on each new scan.